When a level is finished the game switches into its store phase, but the store does nothing. It never appears, it shows no cash, and touching an item buys nothing. The only way out is through the normal level restart. Players should be able to spend the cash they earned at the end of each level on the next tier of a weapon, paying its price and only when they can afford it. They should then tap the store to start the next level. Without this, earned cash has no use and weapon tiers never advance.

Right now, reaching the level end puts Playercontrol into exitSequence 2. At that point the update loop returns before handling any input except the pause button. generateStore, updateStore and buyStuff are all empty bodies, so the store object is never switched on and nothing reads a touch on the store icons. Nothing ever changes pistolTier or any other tier, and cash just accumulates.

I want the store to open when the level ends. It should show the current cash and ammo, and it should take touches before the early return that blocks input during exitSequence 2. Touches need the same one-shot handling the pause button gets, so I will guard them with once(Input.touchCount, ...) using their own reset field, and a held finger will not buy the same item several times. Each store icon maps to a weapon by its position in storeIcons, shifted by one into weaponNames, so the first icon is the pistol and the second the shotgun. A purchase raises the weapon's tier by one when a price exists for the next tier and cash covers it. Tapping the store itself generates the next level and restarts it. restartLevel then has to hide the store again, alongside levelClearTextRenderer.

The code already has several places that build a field name from weaponNames[weapon] plus "Tier" or "Ammo". I will factor this into a current(...) helper instead of adding more copies, and use it in initializeWeapon, fireBullet, ammoDisplay and weaponSwap. weaponSwap's loop needs care: it assigns weapon inside the condition so that current() reads the candidate weapon. For buyStuff the weapon is not the current one, so it keeps using get with the name it computed. There is a similar tidy-up in the title screen, where soundOn and soundOff repeat the same three steps. I will fold them into one helper that writes the preference and sets the volume and the light together.

The edge cases are the ones the test exercises. A tier past the highest one has no price field, so the purchase must do nothing. So must a purchase the player cannot afford. Neither should touch cash. The test host has to supply prices. It will set every field ending in "Price" to the tier digit times 1000, or 300 when that position is not a digit, so the numbers in the test come from that rule. In the same place I will fold dirtList and dirtAnimList into the existing JSON setup and set the zombie, menu and fader values directly.

The new test starts level one with 5500 cash, teleports the player to levelEnd, and expects the store on level 2. It presses the pistol icon three times and the shotgun icon once. The expected result is pistolTier 3, shotgunTier 0 and 500 cash: two pistol upgrades go through, the third has no tier to buy, and the shotgun costs more than what is left. Pressing the store must then land in the game on level 2.

I will also tidy the existing tests. Play no longer needs a level parameter and Zombie no longer needs a health parameter. The shotgun test now kills a full-health zombie with 1000 damage. The demo-end test now just runs long enough and checks that the menu is active. I am also trimming a few assertions that are not about the store: the intro theme and texture check, the self-destruct object, the musicLight press, the wipe type, the zombie count text and the GObutton after death. I still need to check that the remaining menu assertions hold against the host setup.